When an update checks whether the user making it has a matching config entry, an empty result counts as a match. Every update then goes back to the stored record and the user-data check never runs. Only a non-empty config result should skip that check.

Right now, once the flag is set, the method loads a `List<Config>` with `DTO.Config` using a `UserNo=` filter on `o.UpdatedBy`. If `vListConfig != null`, it returns `_db` at once. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires for everyone, and the `SPUserData_Security` lookup with its `IsActive`/`IsDeleted` test is dead code. The same null-only test appears in the sibling model classes, and the same pattern probably runs through the other changed files too. Those need the matching fix, in either the positive or the negated form.

I'm keeping the null check and adding a `Count > 0` condition instead of swapping to `Any()` or changing `DTO.Config`. That keeps the fix local and consistent with the existing `vUD != null && vUD.Count > 0` check a few lines down. A test should pin down three cases. With no config rows, the flow must reach the user-data check. With one or more rows, `_db` must still come back early. A null result must still fall through to the user-data check, not throw.